This file no longer compiles against the current reporting library and imports. The two lifting reaction tables (dead load, and dead plus impact load) still pass a title option and a blank-line option under argument names the table class probably no longer accepts. The unqualified call that reads the version field when a file is opened probably no longer resolves to the VB file-reading routine. The file needs to build again. The lifting reaction summaries should still appear in the report with a blank line after each table. Old-format files should still be detected and reported as before.

When a file is opened, the loader opens `FileMgmt.CurrentFileName` for input and reads the first field with a bare `Input(Num, V)`. If that field trims and upper-cases to "= VERSION", it reads a second field and converts it with `Int`. The report builder makes two `Reports.Add.ClsTableData` tables for lifting reactions. Each has three double columns: lift angle, lifting load and tailing load. The constructor call passes `IsTitle:=True`, and the output call passes `Output(AddBlank:=True)`. Both named arguments probably match an older signature of the table class. Other call sites in the project are also moving to the current names, for example `Report_Show:=` in place of `HasItems:=` or `ShowTable:=`. So this looks like API drift, not a change in behaviour.

For the read, I'll qualify the call as `FileSystem.Input(Num, V)` rather than rename anything around it. The bare `Input` most likely collides with some other `Input` symbol that the imports bring in. Qualifying it says exactly which routine I mean, and the same qualification is being applied in the lug loader. I'll leave the format check, the `Int` conversion and the rethrow on a non-numeric version untouched. The only thing changing is how the name resolves.

For the tables, I'll drop `IsTitle:=True` and keep the positional arguments: `Me`, TOC level, title, subtitle, footnote text, `False` and `True`. I'll also rename the blank-line argument to `AddBlankLine:=True`. I'm not going to guess a replacement for `IsTitle`, because I don't see a current named parameter with that meaning. If the title styling depended on it, I'll need to confirm that the constructor's default still gives the same heading look in the output. The `Cols.AddDouble` calls, the unit choices and the `= Nothing` cleanup stay as they are.

Testing should cover both areas. First, opening a file whose first field is "= VERSION" should still detect the old format and report it without loading it. A normal file should still load, so the qualified read has to return the same field values. Second, a generated report should still include both lifting reaction tables, each with its three columns and its footnote, followed by a blank line. The table headings and TOC entries should look as they did before. I also want a full build of the project, since the other changed files carry similar signature updates, and any missed call site will only show up at compile time.